When a Sconet nomenclature archive contains no xml file, the warning names the file as "ExportXML_Nomenclature.xml.zip". That name matches neither the rest of the same message nor the file the user downloaded. The warning should name the real file, "ExportXML_Nomenclature.zip", so users can follow the recovery steps.

In fichiers_eleves, the Sconet alert branch shows a MsgBox when test_nombre_fichier is 0, meaning the archive yielded no xml file. The first sentence of that message calls the archive "ExportXML_Nomenclature.xml.zip". The numbered steps just below tell the user to unzip "ExportXML_Nomenclature.zip", then rename the result "ExportXML_Nomenclature" by adding ".zip". The message therefore contradicts itself, and the first name is probably just a typo that could send a user looking for a file that does not exist.

The fix is to correct that one literal so both mentions read "ExportXML_Nomenclature.zip". The condition, the line breaks made with Chr(13) and the instructions all stay as they are. The extraction logic itself needs no change. A test that opens a zip with no xml entry should pin down that the message box appears and names "ExportXML_Nomenclature.zip" rather than the ".xml.zip" form.